Two classes build their loop expressions from array rules and wrap model code in loop headers and tails using copy-pasted logic. Any fix to how dimension loops are named, bounded or emitted has to be made twice, and the copies can drift apart. The loop construction and the surrounding of code should live in one place, and both classes should produce exactly the same C++ output as today.

In this class, CreateLoopExpressions runs Common.GetArrayRules(Rules) and adds one LoopExpression per dimension. Each uses the matching indexer from StringConstants._Indexers, lower bound "1", and GetNamespace() plus the dimension as upper bound. Surround concatenates every header, then the model code, then every tail. The other class holds the same loop and the same Surround nearly word for word. I plan to move both into static members of LoopExpression: one builds the list from rules and a namespace, one wraps code in a given set of loops. That class already owns CreateHeader and CreateTail, so it is the natural home. A shared base class would be the other route, but the two classes probably differ elsewhere.

One subtlety is that this class's CreateLoopExpressions returns early when the list is already non-empty. It rebuilds when the list is null or empty. Assigning the helper's fresh list covers both cases. The LoopExpressions getter then no longer needs to pre-create an empty list before calling it. Both classes keep returning whether any loops exist. A test should check that a two-dimensional rule gives nested i/j loops with the right namespace bounds. It should also check that a rule with no dimensions leaves the code unwrapped.